Several test classes each register the 2D and 3D audio source prefabs by hand, and several also register the Shrumbo creature prefab with the same agent, rig, mesh root and controller layout. The copies can drift apart. The goal is one shared definition of each in the test world helpers that every test class uses, so a layout change is made in one place.

Right now FarmTests, CreatureTests, WorldTests, ActivityTests, ArcadeTests and SaveTests each register "Assets/Audio/Source2D.prefab" and "Assets/Audio/Source3D.prefab" with an AudioSource. FarmTests' CoopPanels, CreatureTests and WorldTests also repeat the full Shrumbo builder. That builder adds a NavMeshAgent and sets an Animator child "rig" to a controller named "ooblet". It also adds a MeshFilter child "root" and an OobletController. The World helper class already holds RegisterPlayer, RegisterFader, RegisterPanel and Child, so shared prefab setup belongs there rather than in a new base class. A base class would also not fit, because these test classes set up in different ways, some with IDisposable constructors and some with static Start methods.

I'll give World one parameterless method for each prefab. Inside World, the Shrumbo builder can call Child directly. Each call site then replaces its copied lines with a single call and keeps its place in the setup order, so behaviour stays the same. The existing tests already exercise both prefabs, which pins down the change: the tests that use sound or the following creature should still pass unchanged.